Under Mono, the EMR orders schedule dialog never draws. The docked orders grid keeps resizing and repainting without end. Paints of the grid should leave its size alone so the dialog renders, and a test should catch any return of the loop.

When the columns are rebuilt, the grid-building code turns AutoSizeColumnsMode off, calls AutoResizeColumns, and then sets dgOrders.AutoSize to true, even though the grid is docked. Mono sizes an AutoSize grid to its columns on each paint. The dock then sizes it back, which forces another paint, and this never settles, so the schedule dialog is never drawn. The fix is to stop setting AutoSize on dgOrders. A docked control gets its size from the dock anyway, so AutoSize adds nothing there. Leaving AutoSize on and fighting the loop some other way, such as skipping repaints, would only hide the cause. The Fill column mode that is switched back on after the columns exist should stay as it is. I'll add a comment by the code saying why AutoSize is absent, so no one turns it back on.

In the existing orders test, I'll subscribe to SizeChanged on the grid pulled from the host control and count how often it fires. Then I'll call Refresh and assert the count is zero. That pins down that a paint leaves the docked grid's size alone, without relying on the test hanging. The test sits before the existing checks of the "Schedule Changed" and "Not Modified" text, which should be unaffected.